Under Mono, the UI tests break because of dialogs the helper has already answered. When the runtime finalizes a closed message box or input box, it lays out the dialog's owner form on the finalizer thread, and that fails. The tests should be able to answer dialogs and tear down their forms without any failure coming from the finalizer thread.

The Dialogs helper runs on the test's own thread. It finds each modal dialog that a job opens, records it as "title: text", and clicks OK, or Cancel where the dialog has one and Cancel is set, using PerformClick. After that the dialog is closed but still reachable as an object. Later Mono's finalizer runs on it and lays out its owner form from the finalizer thread, which throws there. I could try to dispose each dialog explicitly. But that still goes through Mono's closing logic and may reach the owner from the wrong moment. The simplest fix is to call GC.SuppressFinalize on each dialog right after clicking its button, so the finalizer never runs. I also note this in the class comment.

Once the dialogs are quiet, the owners can be torn down properly. In RegisterTests, ServerJobTests, ReportTests and MainScreenTests, form.Hide() becomes form.Dispose(). In ReportTests the form is disposed while the Dialogs helper is still active, so Seen must still hold the last message. A test run should show every answered dialog still recorded in Seen, and no unhandled exception from the finalizer thread during or after the run.